Two rules in the sales workflow have no tests. A delivery line that has already been invoiced must keep its quantity when someone tries to edit it. An item on an invoice that has been printed must not be deletable. When these actions are refused, the code shows a message box. A test that triggers them would hang waiting for someone to click OK, so they are never exercised. I want tests for both refusals that run unattended, so a future change that silently allows these edits is caught.

The existing tests build real data through the sales helpers. A shared order-line helper creates a customer order and returns its ID. Each test then creates delivery instructions, adds deliveries with ESale.增產品交貨, and attaches them to customer invoices through ESale.增客戶發票_標產品交貨_已發票及解決. The results are checked by reading state back into EVar fields such as pbInvoiceDone. Every path covered so far is a success path. The refusal paths, editing a delivery that is already invoiced and deleting an item from a printed invoice, are untested.

Those paths are hard to test because of how they refuse. They probably tell the user through a modal message box and then return without changing anything. In a test run nobody is there to close the box, so the call never returns. I need the box closed automatically while the job runs.

I plan a small private helper, ClosingMessageBoxes, that takes an Action. It starts a System.Windows.Forms.Timer with a 200 ms interval, runs the job, and disposes the timer afterwards. This timer fits because it ticks on the UI message loop, and a modal box pumps its own loop, so the Tick fires while the box is open. On each tick the helper scans Application.OpenForms for forms whose type name is "MessageBoxForm" and closes them. The list is copied with ToArray first, because closing a form changes the collection during enumeration. One thing I still need to check: OpenForms only lists managed Forms. The native dialog behind MessageBox.Show would not appear there, so this only works if the project shows its messages through its own form type with that name. If no box appears, the timer ticks harmlessly until it is disposed. I considered adding a "quiet" switch to the production code, but this change stays inside the tests, and closing the real box also exercises the real prompt path.

The first test, Delivery_InvoicedItemKeepsItsQuantity, delivers 6 against the order and reads the delivery instruction. It then invoices that delivery for 72 and asserts NVar.SUCCESS with NVar.ERROR_MESSAGE as the failure text, so setup problems show clearly. Next it calls ESale.改产品交货-style edit, ESale.改產品交貨, to set the quantity to 4, inside the helper. Finally it re-reads the delivery and asserts EVar.pdDeliveryQuantity is still 6. Checking the stored value, rather than a return code, is what actually pins the rule.

The second test, Invoice_ItemOfAPrintedInvoiceIsKept, delivers 10 and invoices it for 120. It marks the invoice printed with ESale.更客戶發票指示_已列印(…, true) and asserts success. It then tries ESale.刪客戶發票_標產品交貨_已發票及解決 on the invoice item inside the helper. Two things are asserted afterwards. The CUSTOMER_INVOICE row must still exist, checked through EShare.查存在. The delivery must still report pbInvoiceDone as true, because a half-done delete could remove the row but leave the flag cleared, or the reverse.

Supporting changes are limited to adding System.Linq and System.Windows.Forms to the usings. Timer then resolves to the Forms timer, since nothing else brings another Timer into scope. Setup reuses Db.Unique for document numbers so the tests do not collide with other data. No production code changes. If either assertion fails, that signals the guard itself is missing or broken, and fixing it is a separate task.